When the ranking server answers "success," with nothing after the comma, the game crashes. It tries to parse an empty UID into the stored rank UID. This happens in the ranking name check, the name input flow and the result screen. A success reply without a usable UID should be treated as success. The player should still move on, the policy consent should be recorded, and the previously stored UID should be kept.

Each handler splits the reply on commas. Once the first field is "success" and there is more than one field, it calls Int32.Parse on the second field. "success," splits into two fields and the second is empty, so the length guard passes and Parse throws. In RankChk that happens before POLICYOK is written and before the scene change. In NameInputManager it happens before the save. In ResultController the same pattern sits in the update path. I am replacing Parse with TryParse in the same condition in all three places. An empty or non-numeric UID then skips the RANKUID write (and, in NameInputManager, the save that goes with it) and leaves the existing value alone. I considered wrapping the calls in try/catch, but that would hide other failures, and substituting a default UID would overwrite a good one.

The tests need a server that returns a fixed body, so I am adding a Reply helper to the test harness. In the ranking check test, the player ticks the policy toggle, taps add after a "success," reply, and the test asserts that the Rank scene loads, POLICYOK is 1 and RANKUID is unchanged. In the name panel test, the test asserts that the success panel slides in, dismisses, and RANKUID stays 1.